A tournament card or popup names a tournament by its group id, and today MttFeature has no way to send the player into a tournament given only that id. Players should be able to join from those cards and popups and be seated at one of that group's tables.

Today MttFeature can join a multi-table tournament only through the existing method that takes a tournament id and passes it to PokerSession.JoinMultiTableTournament. The cards and popups carry an integer group id instead. For a group, the server chooses the table and seats the player, so the client only has to make the request. I add a method that takes the group id, gets the active session from SmartfoxConnectionManager as a PokerSession, and calls JoinMultiTableTournament with the group id as a string. I am reusing that request on the assumption that the server accepts a group id through the same path, and I still need to confirm that.

For the case with no session I follow the existing join method: log an error that names the method and the groupId, then return without doing anything. The card and popup handlers also need to call this method, and those files still need a look. A test should check that the group id arrives at the session in string form, and that a missing session produces a log entry rather than an exception.